Calling Close on the logger while other threads are still logging can interleave with their writes. A line may be written during or just after the writer closes, or the "End … Logger" line may land out of order. Close should not overlap any in-progress write.

Close currently checks mLogger, writes the "End {LogTitle} Logger" line through Write, and then calls mLogger.Close(), all inside a try/catch that prints the stack trace. None of this is synchronized. The comment says the level methods use thisLock, so a level call on another thread can be mid-write while Close shuts the writer, or can slip in between the end line and the close. I will wrap the whole body of Close in lock (thisLock), the same lock the level methods take, so a close and a logged line never run at the same time.

Two things still need a look. Close calls Write while holding the lock, so I need to confirm Write doesn't take a non-reentrant lock, though C# Monitor locks are reentrant anyway. The existing behaviour stays: mLogger is not nulled, and a later write still fails with only a printed stack trace. A test should log from several threads while Close runs and check that the file ends with the end line and no exception other than the expected post-close failures.